The service control routine and the startup-type routine in the service manager use cryptic local names: the ServiceController is called `asvc`, and caught exceptions are named `xep`, `xe1` and `xe3`. These names say nothing about what they hold, and the numbered ones hint at a `xe2` that does not exist. That makes the code harder to read and review. I want these locals renamed to short, conventional names that say what each one holds. Behaviour must stay exactly the same: the same service actions, waits, disposal and returned exceptions.

The first method checks the service with `CheckService`. It then builds a ServiceController for the local machine and reads its status. Based on `action`, it starts or continues the service, stops it, or pauses it, and waits up to `WAITTIMEOUT` for the target status each time. If any exception is thrown it disposes the controller and returns that exception. Otherwise it refreshes the controller, disposes it and returns null. The second method changes a service's startup type. It returns a new Exception when the result is non-zero, returns any ManagementException or general Exception it catches, and has a finally block. None of this logic is wrong; the only problem is that the locals are hard to read.

The names `asvc`, `xep`, `xe1` and `xe3` mean nothing to a reader. The gap between `xe1` and `xe3` suggests a missing handler that is not there. I'll use `sc` for the ServiceController, which is the usual short form. The catch variables become `ex` for Exception and `mex` for ManagementException. I'll keep the names short rather than longer ones like `serviceController`, because they are used many times inside nested if/else blocks, and short conventional names keep those lines compact. Reusing `ex` in the two methods is fine, because each one is scoped to its own catch block. In the second method, `mex` and `ex` sit in sibling catch clauses, so they cannot clash.

The renaming has to catch every use, including the controller in the catch block and in the Refresh/Dispose calls after the try. If one is missed, the code won't compile, so the compiler checks that nothing was left behind. All these names are local, so no caller and no other file depends on them. I'm not changing the control flow: `Dispose` still runs on the exception path, and the no-exception path still refreshes and disposes. The `using` pattern would tidy the disposal, but that is a separate change, and this one should stay purely cosmetic.

No new test is strictly needed. Existing tests of the action and startup-type methods, if there are any, should pass unchanged. Those tests should check that a failing action still returns the exception that was thrown. A successful or non-applicable action should return null. A non-zero startup-type result should still produce the "Unable to change the startup type" message.